The message file model no longer builds against the reworked message content interface. The content type now exposes its file name, type, length and date as properties. Type is now ContentType, and the date is Timestamp. The file model still calls the old accessor methods, so the messaging feature cannot compile. The file model should read the new members and keep its existing behaviour for size, video and unsupported-type handling.

Right now the constructor reads FileName(), FileDate(), Type() and ContentLength() as methods on the content object. The content class now exposes FileName, Timestamp, ContentType and ContentLength as plain properties. That is why the build fails. The fix is a direct rename at each call site. FileDate maps to Timestamp, Type() to ContentType, and the other calls just lose their parentheses. I'm not adding any adapter methods back on the interface, because the other consumers, such as the video exporter, are already moving to the property names. A shim would keep two names alive for one thing.

The logic itself doesn't change. Size is taken only for images and videos. A video whose extension fails IsSupportedVideoExtension becomes non-video with the "Unsupported file type." text. The image branch sets IsVideo false and flags unsupported extensions the same way. One nuance: ContentLength on the new class is 0 until the part's data has been read. FileSize may therefore be 0 more often than before, and that probably needs a look at callers that show size. A test should pin that a video with an unsupported extension ends up with IsVideo false and the error text, and that an image's FileDate equals the content's Timestamp.